The media player task pane writes files such as the info page into a resource folder. Those files stay on disk after use and build up over time. There should be a way to empty that folder, and the test for keynote topic selection should check that the folder really is empty afterwards.

Selecting a keynote topic loads the YouTube URL into s_MediaPlayerUrl, makes tp_MediaPlayerTaskPane visible, and writes an info file at s_MediaPlayerInfoUrl containing text such as "Slides at 5". Nothing ever removes these generated files, so the resource directory keeps them after use. I want a routine, sub_ClearResourceDirectory, that deletes the files in the resource folder. For the test to run it safely, the folder must be redirectable, so s_MediaPlayerResourcePath has to be a settable field. The test points it at a "MediaPlayer" subfolder of its own temp Folder, with a trailing directory separator. That suggests other code probably joins filenames onto it by concatenation, and I still need to check where the info file path is built and make it use this field.

The test should assert the info file exists first and then, after clearing, that Directory.GetFiles on the resource path returns nothing. That means clearing deletes only files and leaves the directory in place. I should also make sure the folder gets created if it is missing, and that a file still held open by the browser does not make the clear throw.